Scanning the sounds folder breaks once a top category folder has a folder nested more than one level down: the whole enumeration aborts. The full sound list also repeats names. Scans should handle any depth and list each file name exactly once.

In ProcessDirectory, each subfolder increments OverallDirStructure[directoryName]. That key is a bare folder name. When a folder below a top folder has its own subfolder, such as Coyote/Howls/Night, the key is probably not in the dictionary. The indexer then throws KeyNotFoundException, and EnumerateSoundList loses the entire scan. Separately, every recursive call ends by appending the file name of everything in SoundFiles to FullSoundList. Since SoundFiles accumulates across the recursion, names that earlier calls already listed get added again.

I don't want to add missing keys on the fly, because that would pollute the structure meant for top folders. So I only count when directoryPath is in TopDirs. I still need to confirm that TopDirs holds paths in the same form as directoryPath. For the list, I skip the first FullSoundList.Count entries of SoundFiles, which adds only the files not yet named. This assumes the two lists grow in step. The test should check that FullSoundList matches the names in SoundFiles. It should also create an empty deep folder and check that EnumerateSoundList completes with a count of 3, while TotalFilesCount stays 6.